Age calculation gives wrong answers around leap years: someone born 1 March 2019 is reported as one year old on 29 February 2020. It also fails outright instead of returning a negative value when the reference date comes before the birth date. Separately, extracting all files from a zip archive writes entries wherever their stored paths point, even outside the current folder; such archives should be refused with an error, and nothing should land outside the folder. The zip helpers should also release their file handles even when something fails partway through.

GetAge subtracts the birth date from the reference date and turns the resulting TimeSpan's ticks into a DateTime, then returns its Year minus one. That treats elapsed time as if it started on 1 January of year 1, so leap days land in the wrong place. From 1 March 2019 to 29 February 2020 is 365 days, which maps to 1 January of year 2 and yields an age of 1 instead of 0. When the reference precedes the birth, the ticks are negative and the DateTime constructor throws. I will compute the difference in calendar years and then step back one if adding that many years to the birth date overshoots the reference. This counts birthdays rather than elapsed days. A reference one day before the birth gives 0 minus 1, which is -1, a value the caller can inspect. Dividing days by 365.25 is the obvious alternative, but it is still off near birthdays. AddYears keeps the time of day, so a birth time later than the reference time on the birthday itself still counts as not yet reached. A 29 February birth moved into a non-leap year falls on 28 February, and I will leave that convention as it is.

DecompressFileToFile reads each entry and creates its directory and file from theEntry.Name exactly as stored, so a name with ".." segments or an absolute path writes outside the current folder. Before creating anything for an entry, I will resolve Path.GetFullPath of the name and require that it starts with the full path of "." plus a directory separator. I trim any trailing separator before appending one, so a root directory does not end up with a doubled separator. The appended separator stops a sibling folder that shares a prefix, such as "in2" next to "in", from passing. Stripping ".." from names would be quieter, but silently rewriting paths hides a malformed archive. I will throw a ZipException instead and update the summary comment to say so. Entries already extracted before the bad one stay on disk, and I accept that.

All three zip helpers close their streams by hand, so any exception leaks the handle. That matters more now that extraction can throw on purpose. I will put the ZipOutputStream in CompressFile, the ZipInputStream in both decompressors, and each output FileStream inside using blocks. Finish stays in CompressFile and the explicit Close calls on the wrapped streams go away. The source FileStream in CompressFile is still closed manually after reading. In DecompressFileToStream the MemoryStream is created before the using block, because it is returned to the caller and must stay open.

Further down, a Graphics object g is used in a loop that fills widthArray and is never disposed. I will dispose it right after that loop, since it is probably not used past that point. I still need to check that nothing later in that method touches g.

The tests need to pin down several things. GetAge must return 0 for 1 March 2019 against 29 February 2020, and -1 when the reference is one day before the birth. The existing 30 and 29 checks must keep passing. For extraction, I will build an archive holding an entry named "../outside.txt", switch into a subfolder, and extract it from there. That must throw ZipException and leave no file in the parent folder.

The test file will need the SharpZipLib Zip namespace to build that archive and to name the exception type. The existing round trip through the "in" folder must still extract normally.